Two replayer navigation and layout problems need fixing. After the current hand's view model is rebuilt at the same state, the correct state appears, but next and previous stepping starts from the wrong position. The table layout can also be wrong until the window is resized. Separately, after a single hand is loaded from pasted text, "previous hand" stays enabled even though there is no hand list to go back through. All of these should behave correctly immediately.

When the current hand is rebuilt, the code makes a new ReplayerHandViewModel and restores the shown state with SetHandState(HandStates[stateIndex], false). It never sets CurrentHandStateIndex, so the new model's index probably stays at its default while it displays a later state, and stepping jumps. I will set CurrentHandStateIndex to stateIndex right after SetHandState. The layout problem comes from the new model never having received the grid's size. OnReplayerSizeChanged alone then lays out against no real size. So the view must assign ReplayerSize from ReplayerHandViewRootGrid.RenderSize when it picks up a view model. The call to OnReplayerSizeChanged stays and re-lays out for the restored state. Its comment needs rewording.

The text-load path sets Hands to null but leaves CurrentHandIndex as it was. HasPreviousHand only checks CurrentHandIndex > 0, so the previous command stays enabled and would probably use a null list. I will add a Hands != null check there. The existing comment already records this gap and can go. Tests should cover three things: after a rebuild at a nonzero state, stepping moves from that state; after loading text with CurrentHandIndex above zero, previous is disabled; and a newly attached view model gets the grid's size.